When a lap beats the stored best, the best-time text shows the wrong value. It prints whatever is in minutes, seconds and fraction instead of the accumulated total that was just compared. The best-time display should show the same total time that was judged to be the new best.

In this block, the code builds BestSumTime and PSumTime from their minute, second and fraction parts in hundredths. It adds PSumTime to SumTime. If BestSumTime is not less than or equal to SumTime, it writes Besttimertext from this.minutes, this.seconds and this.fraction. Nothing in this block derives those three fields from SumTime. So the label shows whatever they last held, probably the running lap timer, not the total that won the comparison. The fix is to split SumTime back into parts just before the comparison. Minutes is SumTime / 6000, seconds is SumTime / 100 % 60, and fraction is SumTime % 100. This mirrors how the sums are built.

Reusing the existing fields, rather than new locals, keeps the format call unchanged. But it overwrites minutes, seconds and fraction. I need to check whether other code, such as the running timer display, reads those fields afterward and would now show the total. SumTime's type is unclear to me here, so I keep the int casts. A test should feed known lap times and check that the best-time text matches the formatted total, for example 6150 hundredths showing as "1:01:50".